The policy API classes are split into partial files, and several of those files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The compiler rejects these duplicate members, so the library does not build. Each class should end up with exactly one definition of these members and the same public surface it had before.

This part of PolicyGatewayProfileBindingApi declares the four public auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Because the class is partial, any other part that declares the same names produces a duplicate-member error. The same pattern shows up across many sibling classes. PolicyConnectivityApi and PolicyConnectivityStatisticsApi each have several parts, and each of those parts carries its own copy of the block, with slightly different doc comments. I believe the canonical declarations probably live in the main part of each class, next to the constructor that assigns them, but I still need to confirm that for every class before I drop a copy.

I am deleting the redundant copies rather than renaming them or turning them into differently named wrappers. The rest of the code relies on these exact names, and IApiAccessor also expects Configuration and ExceptionFactory on the classes that implement it. One copy types ExceptionFactory as Binding.OpenApi.Client.ExceptionFactory. I have to check that the surviving declaration resolves to that same delegate type, or call sites will break. Cleaning up only this file will not fix the build, because every other partial file that repeats the block needs the same treatment. The test I care about is that the project compiles. After that, I want to check that a freshly constructed API object still has Client, AsynchronousClient, Configuration and ExceptionFactory set, and that request methods in these files still reach them.